Login, Facebook login and registration have several problems on devices using a non-English culture. Under Turkish formatting the default coordinates are sent with a comma as the decimal separator, so "41.5" goes out as "41,5". The analytics "login" and "sign_up" events report the customer's GUID as the sign-in "method" when they should report how the user signed in ("email"). Also, a Facebook login that comes back without an auth token is still treated as a success. Coordinates should always be sent with a decimal point, the events should carry "email", and a Facebook response with no token should not log the user in.

In the login view model, both the email login and the Facebook login turn Settings.DefaultLatitude and Settings.DefaultLongitude into strings with a plain ToString(). That uses the device's current culture, so on a Turkish phone the decimal separator becomes a comma before the values go into LoginRequestDto. The fix is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization import. I could parse or replace commas on the server side instead, but the client is where the ambiguity comes from, and the register flow and the map zoom string have the same bug. Those get the same invariant formatting, so every place that sends coordinates behaves the same way.

The tracking call after email login passes CustGuid as the "method" value. That is a user identifier, not a method, and it puts the identifier into analytics. It should be the literal "email". The sign_up event in registration gets the same fix. The existing UI tests assert `login method={guid}` and `sign_up method={guid}`, so they need to expect "method=email" instead. The register test then no longer needs to read CustGuid at all.

On the Facebook path the code returns early only when result.IsError is set. A non-error response with an empty Authtoken would still overwrite Settings.Token and carry on as if the login worked. I'll also return when Authtoken.IsNullOrEmpty(), which probably relies on an existing string extension I should confirm. The Facebook token is still saved before the server call, and the comment there already says so. Tests should check that the login request sends coordinates with a dot under Turkish culture and that the events carry "method=email".